The scene state controllers have accumulated redundant code that IDE and analyzer hints keep flagging. It includes needless `this.` qualifiers, a boolean compared against `false`, a cast on the message event id in the `OnMessageEvent` switch, and a comment that repeats the one just above it. None of this changes behaviour, but it clutters warnings and makes real issues harder to spot. I want these controllers cleaned up so they read consistently and produce no such hints. Runtime behaviour must stay exactly the same.

Right now the controller reads its `Tag` through `this.GetType().Name`. It subscribes and unsubscribes `RefreshMenuRedPoint` on `TempEventManager.delegateShowRedPointEvent` with a `this.` prefix. `OnApplicationPause` tests `pause==false` before re-enabling the banner. The restore-dialog guard carries an inline comment that only repeats the comment above it ("so it is not opened twice"). `OnMessageEvent` switches on `(int)msgEvent.EventId`, while every case label casts a `CsMessageEventId` value to int. All of this works. It is simply noise that the tooling reports.

The fix is purely syntactic. I drop the `this.` qualifiers, write `!pause`, remove the duplicated comment and switch directly on `msgEvent.EventId`. I considered leaving the cast and instead switching on the enum type with uncast labels. That would touch every case label and make assumptions about how `EventId` is declared. Dropping the cast is the minimal change. It rests on `EventId` already being an int, which I need to confirm before removing it. If `EventId` were an enum, the `(int)` case labels would no longer compile against it.

For the qualifiers, the edge case is shadowing. Removing `this.` is only equivalent when no parameter or local of the same name exists in that scope. In the methods involved, `RefreshMenuRedPoint` and `GetType` resolve to the same members either way. Unsubscribing with the bare method group still removes the same delegate instance target, so the `-=` in the exit path still balances the `+=` on enter. The same cleanup applies to the sibling scene controllers. Two of them have an identical `(int)msgEvent.EventId` switch. One has a `tips.gameObject.SetActive` call on something that is already a `GameObject`, plus an unused out variable that can become a discard. I will sweep those alongside this file so the hints disappear project-wide rather than piecemeal.

Verification is mostly compile-level. The project should build with the flagged hints gone and no new warnings. Behaviourally, I want a check that message events such as the Angela background click still reach their case in `OnMessageEvent`. A resume after pause should still re-show the banner when ads and the banner are enabled. Repeatedly entering and leaving the scene should not accumulate duplicate red-point handlers.